The SFTP file manager window has several rough edges. SFTP connections are never released, so repeated browsing, uploads, downloads, renames and deletes leave clients lying around. When listing a remote directory fails, the error is swallowed silently and the user just sees an empty or stale list. Downloading over an existing larger local file leaves trailing junk from the old file. Cancelling the local folder picker still overwrites the chosen path. Selecting a remote item fills the local target path and the upload name with the full remote path instead of the file name. All of these should behave sensibly.

Every handler here builds a fresh SftpClient through the same ternary on `port`, connects, does one operation and maybe calls `Disconnect`. None of them dispose the client. On any early `return` (no selection, empty name, `!client.IsConnected`) or on an exception, `Disconnect` is skipped too. The fix is to declare each client with a `using var` so it is disposed whenever the method or the try block exits, whatever the path. A wrapper or a single shared client would be the other option. But each handler is self-contained and short-lived, so a scoped declaration is the smallest change and keeps the existing structure. In handlers where the client is created inside the `try`, the scope ends with that block, which is fine. The explicit `Disconnect` calls can stay. They are harmless before disposal.

`GetDirectoryList` has an empty `catch (Exception)`, so an authentication failure, a timeout or a bad path produces nothing visible. Other handlers probably already report errors through `Xceed.Wpf.Toolkit.MessageBox.Show` with `WpfProcessClass.AppTitle`. I'll do the same here, with a distinguishable "FileMan-3: " prefix plus `ex.Message`, OK button and error icon. That way users can tell a listing failure apart from other errors. I should check the prefix number doesn't collide with one used elsewhere in the file.

The download uses `File.OpenWrite`, which opens an existing file without truncating it. If the remote file is shorter than the local one, the tail of the old content survives and corrupts the result. `File.Create` truncates or creates, which is what a download-to-path wants.

In the folder-picker handler the result of `dialog.ShowDialog()` is stored but never checked. On cancel, `dialog.FileName` is probably empty or throws, and `txtFileName` gets clobbered. Returning early unless the result is `CommonFileDialogResult.Ok` keeps the previous selection intact.

Two selection handlers put the wrong value in a text box. When building the local destination, the code appends `selectedItem.Tag`, which holds the full remote path (the download handler reads `Tag` as `filePath`). It should append `selectedItem.Content`, the display name, which matches how `outFile` is built in the download handler. Similarly, `txtUploadFileName` receives the full remote `filePath`. Using `System.IO.Path.GetFileName` gives just the name. I use the fully qualified `System.IO.Path` in case `Path` is ambiguous with a WPF shapes type. Remote paths use forward slashes, and `GetFileName` on Windows treats both separators, so that works.

To verify: download onto an existing larger local file and confirm the sizes match afterward. Cancel the folder picker and confirm `txtFileName` is unchanged. Select a remote file and confirm both text boxes show only the file name. Point at a bad host and confirm the FileMan-3 message appears. Run repeated operations, including early-return paths, and check that server-side sessions don't accumulate.